When the main menu closes while its intro animation is still playing, the intro keeps running. The close resets the mask to opaque and hides the text, but the still-running fades then keep changing them. A delayed text fade-in can also fire after the menu has gone. Closing the menu should halt the intro completely, so that the next open replays it cleanly from the reset state.

Today `Refresh` starts `OpenAnim` on the shared `GamePlay.Instance` and drops the handle. `OpenAnim` tweens the mask color to clear over one second, waits one second, then fades `textGrop` in. `OnCloseStart` sets the mask opaque, sets the text alpha to 0 and resets the button scale, but nothing stops the coroutine or the tweens. If the close comes within the first second, the mask tween keeps clearing the mask. The coroutine also resumes and starts the text fade on a closed view. A reopen would then race two copies of the intro.

I'll keep the `Coroutine` returned by `StartCoroutine` and stop it on the same `GamePlay` instance. I can't call `StopAllCoroutines`, because that instance is shared and other systems run coroutines on it. I'll tag both tweens with `SetId(GetInstanceID())` and call `DOTween.Kill` on that id before the manual reset, so the reset is the last write. Because the id is per instance, other tweens stay alive. A test should close the menu mid-intro, advance time, and check that the mask stays opaque and the text alpha stays at 0.